When a level's special-block frequencies, together with its colour settings, leave a column with no block it can legally receive, new blocks should simply not appear there. The board should not fall back to some other kind of block or fail. Levels that restrict generation this tightly need predictable boards.

Generation draws special types from SpecialBlockTypeFrequencies. In the case I care about, the colour frequencies offer no ordinary colour. One listed type, 5, is never actually produced. Metal may only go in certain columns. So a column with no special block beside it and no metal allowed has nothing valid to pick. I still need to look at how the generator handles an empty candidate set there. My guess is that it probably falls back to a default coloured block or to a type it should not place, and that is the outcome I want to rule out.

I'll pin this down with a quick-game test on a 5-wide, 7-tall board with all rows starting free. Four metal blocks go in columns 0 to 3 through BlockList, with a short BlockInterval and 200 frames. The test asserts that more than the four seeded blocks exist, which proves generation ran. Every block must be Metal, and GetBlockCountInColumn(4, true) must be zero. Requiring generation to have happened keeps the test from passing on an idle board.